This view model no longer builds against the current reader libraries. The reader functions now live in a top-level `ReaderFunctionsClass` namespace instead of under `ReaderStartV3`. `Effects.GlowBehavior` is a type rather than a namespace. The communication standard returned by the reader no longer compares directly with a byte. The code has to compile again so that the settings view models can be built and tested against the simulated reader.

Today the file imports `ReaderStartV3.ReaderFunctionsClass`, and the reader-function helpers are no longer under that namespace. It also has a plain `using Effects.GlowBehavior`, which does not work when `GlowBehavior` is a class that holds the `GlowState` enum. The view model refers to glow states, so I need a `using static Effects.GlowBehavior` to bring the nested members into scope. For the reader functions I switch the import to `ReaderFunctionsClass`, the same form another view model uses.

The lookup in `GlobalReader.CommunicationStandards` compares `(byte)c.Value` with `ResultData.CommunicationStandard`. That value now seems to be an enum rather than a byte, so the comparison fails to compile. I cast both sides to `byte`. That keeps the original matching by raw value and leaves `communicationStandard` null when no match exists, as `FirstOrDefault` already does. Another view model has the same fix, and there an unknown value also needs an explicit enum cast. Other files still need a look for these same namespace and type moves. A test should check that a known standard reported by the simulated reader resolves to the matching entry.